Get-VM with no location returns templates along with the real virtual machines. On a vCenter, and on a host after New-Template has made one, templates show up in the listing. Pipelines such as Get-VM | Get-VMGuest or Get-VM | Get-HardDisk then act on templates. Get-VM should leave templates out, and Get-Template should still list them.

GetAllVMPropertiesWithPropertyCollector starts at the root folder and walks folders, datacenters' VM folders and vApps. It keeps every content whose Obj.Type equals TypeName, then drops duplicates by Obj.Value. A template is also a VirtualMachine managed object, so the type check lets it through. The container listing, meaning the path that lists VMs by location, probably excludes them already, so the two paths disagree. To tell a template apart, I need config.template. When properties is null only references come back, so I always add "config.template" to the requested set, treating null as empty. Then I filter with MoServiceImpl.GetTypeByObjectContent rather than reading the property by hand, so templates are classified the same way as elsewhere. Existing callers probably ignore the extra property, but that still needs a check.

A test should run against both the VC data and the host data. It should check that Get-VM, Get-VM -Name * piped to Get-VMGuest, and Get-VM piped to Get-HardDisk return only the real machines. Get-Template should still list the template. Get-VM -Name on a template's name should give the "Could not find VM" error.